The route crossover operator has no move that keeps multi-day related visits together. When a node is tied to other visits through a multi-day relation, those visits often end up on routes of some other resource. No revision step pulls them back onto days of the resource that serves the node, so the optimizer rarely reaches plans where one resource handles the whole series. I want the operator to take a route, find such related visits, and bring them onto nearby routes of that route's resource whose hours overlap the visit. If nothing fits, the entity should come back unchanged.

Right now `RouteCrossover` only has helpers. `GetRouteIndex` uses indexOf, so it gives -1 for a route that is not in the entity. `CreatePlacement` builds an `ElementPlacement` from a detail item. The placement holds the index of the route the item sits in (from `FindRouteIndexOfElement`) and a score. The score comes from `RouteSelection.a`, which looks for a route of the current route's visiting resource between a lower and an upper bound. The name `a` says nothing about that, so I'll rename it to `FindNearbySameResourceOverlappingRouteIndex`. The definition in `RouteSelection` and any other callers probably need the same rename, and I still need to check where else it is used. Nothing drives these helpers into an actual move yet, and that is the gap.

The new operator step works like this. `RouteSelection.PickRandomOptimizableRouteIndex(entity, 10)` gives a route index, and on -1 I return the entity as it is. I pick a random optimizable element of that route with `nextInt`. This relies on the selection only returning routes that have elements; otherwise `nextInt(0)` would fail, so I should confirm that. If the picked element is not an `INode`, or has no relations, I return the entity unchanged. Otherwise I keep only its `Node2NodesMultiDayRelation` relations and gather their related nodes.

Next come the placements. Each related node is turned into a detail item through the entity's relationship controller, and nodes with no detail are dropped. The rest are mapped to placements around the chosen route, using the entity's route count as the range. `DistinctByKey(placementDescriber)` removes duplicates, since two relations can name the same visit. Some placements get no score in the first pass. For those I collect the scores already given out and search again with those routes excluded, so two related visits are not sent to the same day when another one is free.

For the move itself I swap the elements of the two routes on a partial copy through the existing `SwapRouteElements` under a `ConditionWatchdog`. The other option the helpers suggest is to move the single visit into its target route. That would mean choosing an insertion position and checking the target's capacity myself. A whole-route swap keeps each route's sequence intact and reuses a path that already handles copying and cost assessment through the assessor. Each swap builds on the previous result, so several related visits can be handled in one call.

On edge cases, I only swap when the route index is at least 0, the score is at least 0, and the two differ. A visit that sits in no route, one with no matching day, or one already on its target day is left alone. If no placement qualifies, the original entity instance is returned.

A test should pin down several things. An entity with no optimizable route comes back as the same instance. A picked element that is not a node, or has no multi-day relations, also changes nothing. A related visit on another resource's overlapping day gets its route's elements swapped with the target's. Visits already on their scored route, or with a score of -1, cause no swap. When a visit gets no score in the first pass, it is scored again with the routes already taken excluded.